When a contact is exported to hCard HTML, text values go into the markup as they are. A name, organisation, address part, geo value or TYPE parameter that contains `<`, `>`, `&` or quotes can break the HTML or be read as tags. Reading hCard back has the mirror problem: entities such as `&amp;` come through literally instead of as the characters they stand for. Text should survive a write-then-read round trip unchanged. Hand-written hCard that uses entities should also read correctly, so the output is valid HTML and matches what other hCard tools expect.

Today the serializer builds each span and assigns `InnerHtml` straight from the vCard-escaped string. That covers the TYPE parameter spans, the two GEO spans, the first ORG component and each later OrgParts[1] span, the plain "value" span, and the N/ADR part spans. `EscapeValue` and `EscapeParameter` only apply vCard escaping. Nothing guards against HTML metacharacters, so an organisation like "Smith & Sons <Ltd>" is written as live markup. HtmlAgilityPack then parses it into child nodes or leaves a bare ampersand. On the read side, values come from `InnerText`, which with HtmlAgilityPack returns entity text undecoded. So `&amp;` ends up in the property value. This happens in the structured child loop, in the plain `hProperty.InnerText` branch before `UnescapePropertyValue`, in the TYPE parameter loop, and in the fallback that collects "value"-class children.

The cause is that two escaping layers are needed and only one exists. The vCard layer handles commas, semicolons and backslashes. An HTML layer has to wrap it. I'll HTML-encode the already vCard-escaped string on the way out. On the way in I'll HTML-decode `InnerText` first and only then hand it to `UnescapePropertyValue` or `UnescapeParameterValue`. That keeps the layers nested in the right order.

Since `InnerHtml` is the assignment point, I could switch to appending a text node, or use HtmlAgilityPack's own `HtmlEntity` helpers. I prefer keeping the `InnerHtml` assignments and wrapping them with `WebUtility.HtmlEncode`/`HtmlDecode` from System.Net. It is a one-token change at each site, the encode and decode come from the same class so they stay symmetric, and it needs no change to how nodes are built or to `GetHNode`. It only needs the `System.Net` using.

Edge cases need thought. GEO splits `TextValue` on the comma before encoding, which is fine because encoding adds no commas. Decoding, though, can yield commas and semicolons from numeric entities, so decode has to come before vCard unescaping, never after. `WebUtility.HtmlEncode` probably also turns apostrophes and some non-ASCII Latin characters into numeric entities. The output gets noisier but decodes back exactly. Existing documents written by the old code with a raw `&` followed by non-entity text should still decode to themselves, because a lone ampersand is left alone by `HtmlDecode`. A document that happened to contain something like `&lt;` as intended literal text would now be decoded. I accept that, since it is correct HTML semantics. Values taken from title, src, href or alt attributes (`childNodeAttributes`) go through a separate path that I'm not touching here. Whether HtmlAgilityPack already decodes those still needs a look.

Beyond this file, the existing tests that compare exact serialized HTML probably need their expected output updated wherever the sample data contains characters that now get encoded. Any other writer or reader that fills hCard nodes through `InnerHtml` or reads `InnerText` should be checked for the same gap.

Tests should pin down a round trip for values containing `<`, `>`, `&`, double and single quotes, and a vCard-escaped comma or semicolon. They should cover N, ADR, ORG with several units, GEO, a plain value and a multi-valued TYPE. The emitted HTML should have exactly the expected number of spans per property, with no stray child elements. A separate test should parse hand-written hCard containing `&amp;` and `&#44;` and assert the decoded text, with the comma treated as data and not as a separator.